Firmware updates over BLE drop data records when the Intel HEX image uses bare carriage returns as line endings or contains blank lines between records. The purifier then receives an incomplete image. Every data record should be sent, whatever line-ending style the image uses.

Both the application and the radio update paths size their read loop with numAppLines, then pull lines from a StringReader until iApp reaches that count. The count comes from splitting on '\n' only, with RemoveEmptyEntries. StringReader, however, breaks lines on "\r\n", "\r" or "\n" and returns blank lines as well. With "\r" endings the split finds a single entry, so the loop stops after the first line. With "\n\n" the split drops the empty entries, so the count is lower than the number of lines ReadLine yields, and later records are never reached.

I make the count follow the same rules as the reader: split on "\r\n", "\r" and "\n", and keep empty entries. Putting "\r\n" before "\r" keeps a Windows ending from counting as two lines. A trailing line end adds one extra empty entry, so ReadLine may return null on the last pass. I still need to check that the loop body handles that, and that it skips blank lines instead of parsing them. A test should run an update with "\n\n" and "\r" endings and check that all three data records arrive in order.